Every card form checks a typed Dinero Electrónico card by hand, repeating the same two messages: no card typed, or the card has no holder. The copies have drifted: the credit form never checks for an empty card. All forms should validate a card the same way.

Today frmDE_CalculoPuntosXML trims TarjetaDEClienteTextEdit and then runs two checks of its own. If the text is empty, it shows "Favor de ingresar un número de Tarjeta de Dinero Electrónico." If CLS_ConsultaSaldoDEbal.NombreClienteTarjeta returns Nothing, it shows "La Tarjeta … no existe o no tiene cliente asignado." Only after both does it call CreditoSaldo. The consumption form, the balance form and the credit form each carry their own copy, and the credit form skips the empty check.

I'm moving the check into one Boolean helper in the shared module. It shows the right message and returns False, so each caller becomes a single line: If Not TarjetaConCliente(Tarjeta) Then Exit Sub. The module already holds what the points forms share, so it now covers all the card forms and gets a wider name. A helper that returns a value keeps each form's own Exit Sub and cursor handling as it is.

The helper adds an extra NombreClienteTarjeta lookup in forms that also read the name afterward, such as the balance form. That cost is small. A test should pin down three things: an empty card gives the first message, an unknown card gives the second, and in both cases CreditoSaldo is never reached.